In the page model, two commands are hard to read because of their navigation-stack locals. In OpenMessagingCommand, a variable named lastPage actually holds the whole stack. In DisplayOptionsPopupPageCommand, a stack variable is fetched and never used. The code should read clearly, with no behaviour change.

OpenMessagingCommand stores CurrentPage.Navigation.NavigationStack in a local called lastPage. It then indexes it at Count - 1 to check whether the top page is a ChatPage before pushing chat. The name suggests a single page, but it holds the entire stack, so the duplicate-tap guard reads as if it were indexing a page. I'll rename the local to navigationStack. The index expression and the type comparison stay as they are, so repeated taps still don't stack chat pages. I'm keeping the explicit indexing rather than switching to LINQ's Last(). The goal is clarity with no change in behaviour, and Last() isn't needed for that.

In DisplayOptionsPopupPageCommand, currentPageStack is assigned and never read. The popup guard only looks at PopupNavigation.Instance.PopupStack.Any(). I'll drop that local. The only effect is that CurrentPage.Navigation.NavigationStack is no longer read.

Neither edit changes logic, so existing behaviour should hold. If tests exist, they should still confirm two things: a second messaging tap while ChatPage is on top pushes nothing, and a tap while a popup is open opens no second popup.